The archive map window has no way to jump to a place by name: the operator has to pan and zoom by hand to find a town or address. I want to type a place name in the search box and have the map centre on it with a marker. If the place isn't found, or the lookup service can't be reached, the user should get a clear, translated message rather than nothing happening. The items under toolbar drop-down buttons also stay untranslated, unlike the menu items, and should follow the chosen language.

frm_arch already translates its menus with a recursive routine, TraduciToolStripMenuItems, but nothing walks the DropDownItems of a ToolStripDropDownButton, so those entries and their tooltips keep their original text. I'll add a sibling routine that runs each item's Text and ToolTipText through TradGlob.TraduciDaMemoria. For any item that is a ToolStripMenuItem it hands off to the existing routine, so nested submenus get translated too. Where the form's translation pass visits toolbar items, it probably needs to call this new routine; that still needs checking.

For the place search I'll read TxtLocFind, trim it, and do nothing if it is empty. Otherwise I'll ask the OpenStreetMap geocoder for one result in JSON, with UTF-8 encoding and a User-Agent taken from the "AppName" setting, defaulting to "Drasanex". The service expects clients to identify themselves. I'll parse the reply with Newtonsoft's JArray and convert lat and lon with Val, which reads the dot decimal regardless of locale. Then I mark the place with AggiungiMarkerTemporaneo and set GMapControl.Position. I'm using a plain request rather than the map library's own geocoder because I can control the headers and the single-result limit, and the JSON library is already available. The call is synchronous, which is acceptable for a lookup triggered by the user.

Every failure path leads to the same outcome: a network error, a parse error or an empty array all end in one translated "Località non trovata" message from TabMsg, followed by the searched text. That is why the catch is empty and, besides the empty-input check, only the success branch exits early. The search still has to be wired to a button or the Enter key. A test should pin down three cases: empty input sends no request, a found place moves the map and adds a marker, and an unreachable service shows the message.